The form user controls, including the aEquipment one, expose Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain public members. None of them is tied to the IBusinessComponentUserControl contract. Code that works with these controls through that interface therefore cannot reach them. Each control should actually fulfil the contract, so the shared framework can drive mode changes, rebinding and post-update handling the same way for every form.

Today the aEquipment control has a public Mode property that sets m_Mode. RegisterUserControls is empty and marked OnBuiltUp. ChangeBinding points bindingSourceaEquipment and dsaEquipmentDataSet1 at m_Controller.DataSet. ResumeBindingPostUpdate switches to Update after an insert. All of these match the names of IBusinessComponentUserControl, but in VB.NET a matching name is not enough. A member only satisfies an interface through an explicit Implements clause. Without it, the class either does not compile against the interface or cannot be used through it.

I am adding Implements IBusinessComponentUserControl.X to each of the four members and keeping their bodies unchanged. That beats writing separate private wrapper methods, because the public names already fit and callers keep working. The class declaration probably also needs an Implements line for the interface, but that still needs a look since it is not part of these hunks. The other form controls need the same treatment, some with the fully qualified Deklarit.Practices.CompositeUI name. A test should cast each control to the interface and confirm that ChangeBinding and ResumeBindingPostUpdate run through it.